Today a failed answer save can lose the answers already on file. The save deletes an evaluation's answers and then inserts the new set. If one item is rejected, for example an unknown question or a dyspraxia module code too long for its column, the old answers can end up wiped or half-replaced. A failed save should change nothing, and stored answers should stay exactly as they were.

Each answer repository (alertness, sensory regulation, sensory discrimination) builds one batch. The batch deletes all rows for @EvalId, then adds one INSERT per item with numbered parameters. It runs through SqlDbHelper.ExecuteNonQuery with no transaction. When a later INSERT fails on a foreign key or a column length, the DELETE has already taken effect, so the previously saved answers are gone. I'll start the batch with SET XACT_ABORT ON and BEGIN TRAN and end it with COMMIT TRAN. That way any runtime error rolls back the whole batch and still surfaces as a SqlException. A client-side SqlTransaction would also work, but it means changing SqlDbHelper. Keeping it inside the batch touches only the SQL text. The dyspraxia repository's SaveAnswers probably needs the same treatment, but that still needs a look.

Separately from the transaction, the batched existence checks may break. Their SELECT inside the ELSE branch may fail to compile when the table or column is missing, so I'll wrap it in sp_executesql. The tests should pin down that a SaveDraft with an int.MaxValue QuestionId throws SqlException and leaves the earlier count intact. For dyspraxia, the test saves IDEATION first, then tries PLANNING plus a 21-character code, and only IDEATION should remain.